When a running script is stopped during an API call such as a delay, it is reported as an error instead of "Script was stopped". A syntax error also points at a line left over from the previous run. Stops should be reported as stops, and syntax errors should not point at a stale line.

Right now, in the engine's run path, I set State to Running and then execute the script. The catch handles ScriptStoppedException only when it arrives bare. If the stop is raised inside a host API method called through reflection, such as a delay, the exception probably reaches this catch wrapped, with the ScriptStoppedException as its InnerException. That means the filter misses it, it falls through to the general error handling, and the user sees a failure instead of "❌ Script was stopped". I'll widen the catch with an exception filter that accepts either the exception itself or its inner exception. I'm choosing this over unwrapping at every API entry point because it covers all wrapped calls in one place. Only one level of nesting is checked, so I still need to confirm that no deeper wrapping occurs.

The second problem is ScriptLine. It keeps whatever value the last run left behind. A syntax error is thrown before any statement executes, so the error report blames that old line. Resetting ScriptLine to 0 at the start of each run fixes this. Tests should cover three things: stopping during a delay logs the stopped message and returns the engine to Idle, a syntax error on a second run reports line 0, and a normal stop still behaves as it does today.